The test host has no straightforward way to drive transaction export. Every export test would have to build the request by hand, including the company configuration parameters and the transaction XML. Nor can a test inspect what ended up in the company file afterwards. I want short helpers that export a transaction under a chosen configuration and read back the stored records of a given kind. Export behaviour can then be tested end to end.

The shared test host already builds requests from a company and named parameters, runs one operation the way the platform does (connect, run, disconnect), and takes an optional CallerContext. Export needs more than that. The transaction must go inside an ExportData parameter, wrapped in Transactions/Transaction with a TransactionType attribute. The company's configuration also has to travel as Parameter elements of Type "Configuration", placed before that data. UsePartnerLevelSettings should be false by default, so that the per-call settings are what apply. I build the normal request first and then prepend each configuration parameter to the request's first child. Prepending reverses the order, so I walk the list reversed to keep the caller's order, with UsePartnerLevelSettings first. This probably assumes the first child is the parameter container, which is worth checking against how Request lays things out.

The Export helper runs ExportTransactions with CallerContext.Export. Tests also need to check side effects, such as whether an order was created or a missing customer was added. For that, a Stored helper loads the company file as XML with LINQ to XML and returns the root's elements named kind plus "Ret". This assumes the company is a path to an XML file. Tests should confirm that a plain sales order reports Status OK with the right TransactionID. They should also confirm that an invalid customer reference produces an error and stores no order.